A heal skill meant to heal several roles currently heals nobody: its target count is effectively ignored, and it aims at the opposing side instead of the caster's. It should heal that many roles on the caster's own side, starting from the selected ally. Separately, the armed wave sound should follow the skill actually being used.

In the non-damaging branch, the heal loop's condition is `i == k.heal.n2`. So for any positive count it never runs, and for zero it runs once. The loop also calls `k.u_heal(you.obj)` and steps `you`, so it walks the enemy roster. The fix is a normal `i < k.heal.n2` bound over the caster's own side. That side is `our` when `me.scene` is `TargetKind.Team`, and `your` otherwise, so an enemy healer heals its own side. For the team, I keep setting `our.l` from `SelectedOurIndex` so healing starts at the picked ally. I then call `mine.move(0)` before the loop, probably so `obj` matches the current index. Each pass heals `mine.obj` and steps with `move(1)`. What happens when the count exceeds the roster size depends on how `move` wraps, and that still needs a look.

A test should give a heal with a count of two to the hero. It should set hero and ally HP, select a starting role and cast. Then it should check that exactly the expected hero-side roles gain HP and the enemy is untouched.

`bf_wave` builds a fresh `skill` internally, so it never sees the real skill's position settings. It now takes the skill as a parameter, and I pass `k` from this call site.